When a certificate is looked up without requiring private keys and its verification fails, it is still returned but also cached. Every later lookup then gets the bad certificate from the cache and never re-checks it. Problem certificates should still be returned, but not cached, so later lookups verify again.

Today the lookup picks a certificate, tries to verify it, and records any failure in invalidCertMessage while logging a warning. If requirePrivateKeys is set and there is a message, it throws MissingResourceException. Otherwise it always calls CertificatesCache.Add with the store name, location, find type and key, then returns the certificate. So a certificate that failed verification sits in the cache. That probably means a key problem fixed later, or a better certificate installed later, is never seen until the cache is cleared.

I'll keep returning the certificate in the non-strict case, so callers don't break, but only call CertificatesCache.Add when invalidCertMessage is null. I'll also update the comment above it, which currently says such certificates are cached. The exception paths don't change. A test should check two things. First, a lookup with a failing certificate and requirePrivateKeys false returns it and leaves the cache empty. Second, a lookup with a valid certificate is still cached.